When the player walks out of an interaction's trigger while its sequence is still playing, such as leaving the bowl halfway through eating, the interaction is withdrawn before it can finish. The player gets no reward and the sequence is left hanging. An interaction that has started should run to its end and pay out even if the player steps away.

Today Interaction.OnTriggerExit calls InteractionController.Instance.desactivateInteraction(this) whenever the player's layer leaves the trigger. It does not check whether the sequence is running. Walking away from the bowl while eating takes the player out of the collider, and the exit then cancels the interaction mid-play. Its end event never fires, so the completion points are never paid. The smallest fix is to withdraw on exit only when the sequence is not playing. The interaction's own end event, or the end of the sequence, then stops it and frees the player as usual. I prefer this to adding special cases in the controller, because the interaction already knows when it is playing. The class summary should also say that leaving withdraws it only when it is not playing.

For the test, the House level runs with a scripted enter at the bowl, a short wait, a leave, and then a longer wait. The output should show the "Full belly" tip with the +30 label, and activeInteraction should be null afterwards, which shows that the normal end still clears it. The prefs initializer no longer sets a default quality, so the level helper should set quality 2 itself, since the fractured props are used from quality 2.